Stage background music never plays because the sound paths are built with a misspelled folder name, "/Resouces/Sounds/", so no file is found. After the audio engine is recreated, music also fails to return. Music should play from the game's Resources/Sounds folder and come back after a pause.

In the constructor, every entry in bgmList and seList gets the prefix "/Resouces/Sounds/". That folder name is misspelled, so the paths point nowhere and the music never loads. The fix is to spell the prefix "/Resources/Sounds/". The image test path "/Resources/Images/…" uses the same spelling.

There is a second problem further down. When engineBGM is ended, disposed and rebuilt, the loop walks seList and calls PreloadEffect. So the new BGM engine preloads only sound effects and never the music it exists to play. It should walk bgmList and call PreloadBackgroundMusic instead. The SE engine probably preloads seList elsewhere, so the effects do not need to go into the BGM engine at all.

A test should check that the engine's current music path starts with "/Resources/Sounds/". It should also check that after SoundManager.pause() and resume() the music is no longer marked paused. I still need to look at what else calls that rebuild path.